BITS upload jobs are not cleaned up properly. When the file to upload is locked by another process, the half-built job is left queued. When a transfer is stopped, the suspended job keeps its event handlers and is never released. Error details also log the error context as a raw enum rather than readable text. Jobs should be released and logs made readable.

When adding the file to `postJob` throws because the file is in use, the code logs the error, disposes the job and returns null. Disposing only releases the managed wrapper, though. The job probably stays registered with BITS and lingers in the user's queue. So I'll cancel it before disposing. In the stop path, `bitsJob.Suspend()` leaves the job object alive with `BitsJobOnJobError`, `BitsJobOnJobTransferred` and `BitsJobOnJobModified` still attached. A late callback could then fire into this instance after we've moved on. I'll unhook all three handlers and then dispose. Unhooking comes before disposing so nothing fires during teardown. Both calls sit inside the existing null check and the existing NullReferenceException catch.

For the error dictionary, `e.Error.ErrorContext` is an enum boxed as an object. Calling `ToString()` gives the logged and persisted error data a readable name. I still need to check whether anything that reads that dictionary expects the enum type. A test should confirm that a failed file add leaves no queued job and that a stopped job no longer raises events.